In the alignment-guide code, the local arrays that hold a bounding box's left/centre/right and top/centre/bottom positions are named with a "d" prefix. That prefix means a single double everywhere else in the codebase, so `dStaticVerticalPositions` reads like a scalar, when it is really a three-element array. Other spots mislabel doubles with an "i" prefix in the same way. Please make these local names follow the project's Hungarian conventions so the type of each variable is clear from its name. Behaviour must not change: the same alignment lines should appear in the same places.

Right now, in the loop that builds alignment lines, each static manipulator's bounding box from m_mapManipulatorToBoundingBox becomes two double arrays, dStaticVerticalPositions and dStaticHorizontalPositions. Each holds the near edge, the midpoint and the far edge. Every dynamic manipulator gets the same treatment as dDynamicVerticalPositions and dDynamicHorizontalPositions. The nested i/j loops then subtract pairs of entries to get dDistance and compare it against dLineThreshold / 2.0. On a match they fill a VerticalAlignmentLineVM or HorizontalAlignmentLineVM with a position, a span built from Math.Min of the index-0 entries and Math.Max of the index-2 entries, and Reference and Target points. The logic is fine. The names are the problem: in this code "d" marks a scalar double (dDistance, dLineThreshold), so an indexed dDynamicVerticalPositions[i] looks wrong at first glance.

The need is readability and consistency, not a bug fix. The surrounding code already uses "lst" for lists (lstVerticalAlignmentLines), "ref" for object references and "n" for counts (nMaxLines). An "arr" prefix for arrays fits that scheme. I'll rename the four arrays to arrStaticVerticalPositions, arrStaticHorizontalPositions, arrDynamicVerticalPositions and arrDynamicHorizontalPositions and keep the rest of each name, so the left/centre/right and top/centre/bottom meaning stays obvious.

I could instead split each array into named scalars such as dStaticLeft and dStaticCentreX. That would remove the indexing, but the i/j loop over three positions depends on indexing, so it would mean rewriting the comparison logic. That turns a naming cleanup into a behavioural risk. A plain rename leaves the control flow, the index bounds and the threshold comparison exactly as they are.

The same convention has to hold elsewhere, or the cleanup is half done. A parallel routine builds dReference, dTarget, dReference2 and dTarget2 as three-element arrays; those become arrReference, arrTarget, arrReference2 and arrTarget2, with their declarations and every indexed use updated. In the drag handling for left Shift, iAbsoluteX and iAbsoluteY are Double values holding Math.Abs of the cumulated delta. The "i" suggests an integer, and the nearby (Int32) casts add to the confusion, so they become dAbsoluteX and dAbsoluteY. The comparison stays dAbsoluteX > dAbsoluteY, so the tie-goes-to-Y behaviour described in the comment is unchanged. Other files probably contain similar mislabelled locals and still need a look.

The edge cases are all about missing an occurrence. Every index into the old arrays has to be renamed, including the ones in the Reference and Target points and in the Min/Max span calculations. I need to take care not to swap static and dynamic, or vertical and horizontal, while editing. The horizontal line's Target uses the static vertical centre (index 1) for x and the matched static horizontal edge (index j) for y. The vertical line's Reference uses the dynamic horizontal centre. These pairings must come out identical. Because these are locals, the compiler will reject any leftover old name, but it cannot detect a rename that lands on the wrong sibling array.

For tests, the rename should produce no observable difference. A good check places two boxes whose left edges sit 0.4 apart with the default threshold of 1.0 and asserts that exactly one vertical line is produced, with HorizontalPosition, VerticalLineStart, VerticalLineEnd, Reference and Target matching the values computed before. A second case with edges 0.6 apart should produce no line. A horizontal counterpart should confirm that Target's x is the static centre. A Shift-drag test with equal absolute X and Y deltas should confirm that Y still wins.